The scene-building code wires up its open, close and go-to-scene buttons in several slightly different ways. Each part of the partial Scenes class has its own little helpers or inline snippets for the same three jobs. In the world screen, buttons are made by adding a SimpleOpen to a bare object, or by setting sceneName on an NGUITapAndGoToAnotherScene inline. There is also a file-local close helper. I want every screen to build these buttons the same way, through one shared set of helpers, so the scenes stay consistent and are easier to change.

In this file, WorldButtons makes four window buttons by calling Make(name) and then adding a SimpleOpen whose target is the window. It makes the guild hall button as an NGUITapAndGoToAnotherScene with sceneName "DaTing". The city hall window's map button is a Make<SimpleOpen> with map as its target, and the back button at the end sets sceneName "Menu" inline. The file also keeps its own static CloseButton(name, parent, target). The campaign, lobby and market files each carry their own copies of the same ideas: CampGoTo, Opener and Closer, LobbyOpen and LobbyClose.

I'm moving these into shared helpers on Scenes next to MessageButton. OpenButton(name, parent, window) returns the window, CloseButton has the same signature as the local one, and GoToButton(name, scene, keyCode, parent) sets both sceneName and keyCode. Because the shared CloseButton keeps the local signature, the local definition has to go or the partial class won't compile. The existing CloseButton call sites here then stay as they are. A null parent keeps the root-level placement the world buttons have now, assuming Make treats null as no parent, as the old Make(name) call probably did.

Two behaviour points need care. GoToButton now sets keyCode to an empty string instead of leaving whatever default it had. The lobby's old Opener and Closer also added a BoxCollider, which the shared helpers don't, so those buttons still need a look. A test should build the world scene and check three things: each button's SimpleOpen target is the right window, CityMapButton sits under the city hall object, and GuildHallButton and BackButton load "DaTing" and "Menu".